The inventory manager loses audit records and leaks database connections. When an item to relieve is not found at all, the "couldn't find item" audit entry is written inside a transaction that is never committed, so the record never persists. An exception thrown before the transaction starts turns into a null-reference error in the error handler. Audit writes on the FENMERO path fail whenever a caller passes a transaction. Several methods leave connections or data readers open when a query throws. Audit entries should always persist, and connections and readers should always be released.

In both inventory-relief methods (one on a local oConn, one on m_oConn), the "No rec found at all" branch calls AddAuditEntry with oCommand.Transaction and then stops. That transaction is never committed on this path, while the success path presumably commits its own work. The audit row is probably rolled back when the connection closes, so the one message saying inventory was not relieved is the one that gets lost. I'll commit the transaction right after the audit call in both methods.

The first method's catch block already has a comment noting that oCommand.Transaction is still null if the throw came before BeginTransaction. The guard only checks oCommand, though, so Rollback can throw a NullReferenceException and hide the real error. I'll also require oCommand.Transaction to be non-null. In the second method, CloseConnection runs after the try/catch. If anything inside the catch throws, such as Rollback or the audit call, the connection stays open. Moving CloseConnection into a finally fixes that, and I'll reword the comment to match. As the comment says, failures in OpenConnection or the SELECT setup still happen outside this block.

The FENMERO branch of AddAuditEntry(Message, Source, Transaction, conn) is a real bug. It builds the command on a fresh wconn from GetFENMEROConn and then sets cmd.Transaction to the caller's transaction. ADO.NET rejects a transaction that belongs to a different connection, so every transactional audit call on this path fails. The simplest option is to always pass a null transaction on wconn. That would make audit rows independent of the caller's unit of work, which conflicts with committing the audit together with the relief work.

Instead, when Transaction is non-null and its Connection is non-null, I'll run the command on Transaction.Connection and keep the transaction. Otherwise I'll use wconn with no transaction. The Connection check matters because a committed or rolled-back SqlTransaction reports a null Connection, and that case has to fall back cleanly. wconn is still obtained even when it isn't used, so I need to check that it is still disposed in that branch.

The remaining fixes are connection hygiene. The plain-SQL AddAuditEntry, the wrapper AddAuditEntry(Message, Source, Transaction), and the two on-hand/ordered update methods all call OpenConnection and CloseConnection in sequence with nothing protecting the middle. Each gets a try/finally. The codebase manages connections through its own OpenConnection and CloseConnection helpers rather than using blocks, so try/finally fits better than rewriting around disposal. In the two update methods, oDataReader has to be initialised to null so the finally can close it when it exists. Closing a reader that the normal path already closed does no harm. The try has to open after OpenConnection so that a failed open doesn't trigger a close.

Tests should check several things. A missing item leaves a persisted "Couldn't find item" audit row. An exception thrown before BeginTransaction reaches the audit/rollback handling without a NullReferenceException. A FENMERO-path audit call with a live transaction succeeds and commits or rolls back with that transaction. The same call with a finished transaction writes on its own connection. Forcing ExecuteNonQuery to throw in the audit and update methods should leave the connection closed and the reader released.